The per-slot actor types Member1, Member2 and Member3 in the scenario command system have names that do not say they refer to party slots. Next to Owner and Party, it is unclear what they mean. Scenario authors and maintainers should be able to tell from the name alone that these actors are the first, second and third party members. The names should make that plain, with the slot mapping and behaviour left as they are.

When the actor figures are rebuilt, the code clears actorCommandFigures_ and then fills it. Owner maps to a single-element list, Party maps to the whole party, and each of Member1 to Member3 maps to a one-element list holding party slot 0, 1 or 2. If party.Count does not reach a slot, that slot gets an empty list, so its commands send nothing rather than failing the lookup. After that, the party is copied with ToList before the owner is appended, so the caller's list is left alone. The only problem is the names of these three enum values. I am renaming them to PartyMember1 through PartyMember3 in ScenarioCommandManager.ActorTypes. I could have kept the old names and just added comments, but comments do not reach scenario authors who see the enum name.

Here the rename touches only the three dictionary keys and the comment above them. The party.Count > 0, > 1 and > 2 guards and the empty-list fallback stay exactly as they are. Other places probably also use the old names. That includes the enum declaration, and possibly parsing of actor names from scenario data, which would need to accept the new text, or the old text too if existing content uses it. I still need to search for those. A test should confirm that PartyMember1 through PartyMember3 resolve to party slots 0 to 2. It should also confirm that a party with fewer than three members gives empty lists for the missing slots, and that the caller's party list does not get the owner appended.